The liquid-load script tests for the Melvenix export do not build against the current hull model. They use load-type, load-case and scenario names that the enums do not have, and they reach the data-set types in a way the model does not support. As a result the whole fixture is dead. The tests should use the real identifiers: fuel oil, water ballast, double-bottom liquid mud, the two BCLIQ2 variants, flooded loads, and the static load case with its seagoing and flooding scenarios. Once they compile, they should again guard the TypeOfLiquid, fill-height, x_cog and flooded-script behaviour of the liquid-load export.

The fixture has four kinds of test. It checks that CreateXMLLiquidLoad emits a script for several load types, with only the BCLIQ2 "R" variant writing "x_cog = 10 m;". It checks that only water ballast is written with TypeOfLiquid "WaterBallast" and everything else as "Liquid". It checks that the BCLIQ2 variants take z_top from the set 12 m fill height while regular liquids take the 14 m box top. It checks that a flooded scenario produces the flooded script. The intent is sound, but the identifiers are not. CompLoadTypeEnum has no Fuel, DrillingMudReserveSupply, BallastWaterVariable, BallastWaterVariable2 or SpecialReserveFuelTank. HSRLoadCaseEnum has no Longitudal, and HSRLoadScenarioEnum has no MaximumBendingMoment or FloodedToSafeReturnToPort. None of it compiles.

The import is also wrong. CompAndLoadsDS is a data-set class whose row types, such as CLoadCondition and CCompartment, are nested inside it. It is not a namespace. The production load-condition code imports it with a static using, so this file should do the same rather than a plain namespace using.

I am mapping each test case to the enum member that drives the intended branch. Fuel becomes FuelOil. The drilling-mud case becomes DOUBLE_BOTTOM_LIQUID_MUD_RVB_SHIPS. The two "variable ballast" cases become BCLIQ2 and BCLIQ2_R, which are the variants the fill-height test is named after (ForBcliq2Variants). The x_cog check keys on BCLIQ2_R. The load case becomes HSRLoadCaseEnum.Static with HSRLoadScenarioEnum.Seagoing_Ex for the ordinary tests. I could keep a distinct "bending moment" case, but the model's load case and scenario are a pairing of Static with a named scenario, as the new harbour test shows with Static plus Harbour_S. Seagoing_Ex is the plain intact condition, so it keeps the non-flooded paths neutral. The flooded test uses Static with Flooding_S. Its compartment load becomes CompLoadTypeEnum.Flooded rather than some fuel-tank type. That way the flooded path is selected by both the scenario and the load type, and the test does not depend on which of the two the export checks.

There are edge cases in the expectations. Water ballast must stay the only type written as "WaterBallast", so BCLIQ2 and BCLIQ2_R, though ballast-like, must still expect "Liquid". The fill-height tests rely on the 14 m box top differing from the 12 m set height. Keeping those numbers is what lets "z_top = 12 m;" prove the set height was used. The x_cog value of 10 m is the midpoint of the 0–20 m box and does not change. One comment still refers to BallastWaterVariable2 by the old name. It is worth a look so it does not mislead.

The helper that fetches the last liquid cargo load reads Last as a property on CompartmentLoad and LiquidCargoLoad. The generated XML collections probably expose First but not a Last property, so I am switching to the LINQ Last() call. I still need to confirm that System.Linq is in scope in this file. The sibling bulk-load test file gets the same kind of enum renaming, and the production partial class already uses the static import. I will check that any other tests sharing CreateContext or SetLoadConditionScenario compile with the new names.

After this, the tests should pin down several things. Every listed load type yields a script without the parameterised function signature. Only BCLIQ2_R carries x_cog. TypeOfLiquid is "WaterBallast" only for WaterBallast. BCLIQ2 and BCLIQ2_R honour the set fill height, while FuelOil, WaterBallast and the mud type use the box top. A Flooded load in a Flooding_S condition produces the flooded script.